Pressing Backspace in the type-ahead search boxes goes wrong when the search text contains an apostrophe. Quotes pile up in the filter, or the apostrophe cannot be deleted, so lookups for names like O'Brien fail. Backspace should remove exactly one typed character and leave the filter text correctly quoted.

Right now gbstr holds the escaped text: each typed apostrophe is stored as two quotes because the value goes straight into a RowFilter literal. Backspace is first appended as char 8, and then the code cuts two characters off the escaped string and runs Replace("'", "''") on the result. That breaks two ways. Quotes that were already doubled get doubled again, so typing O, an apostrophe and B and then pressing backspace leaves four quotes. And if the apostrophe is the last character, the two cut characters are the backspace and only one of the two quotes. Re-escaping then turns that lone quote back into a pair, so the apostrophe never goes away.

My fix is to unescape gbstr by turning doubled quotes back into single ones, cut two characters from that plain text, and escape it again. Since gbstr is always fully escaped, every quote sits in a pair and the unescape is exact. The Length > 1 guard still checks the escaped length. The same expression is repeated in many entry forms, so every copy has to change. A test should pin down that O'B plus backspace gives O'' in the filter, and that O' plus backspace gives O.